Two enemy faults need fixing. Unlinking a spawn point whose enemy never came out of the pool should remove the spawn point cleanly, without errors. An enemy killed by a shot after firing from wall cover should only die, not fire again or play any other animation.

The existing unlink test only covers an enemy that was taken from the pool and sits under a route node. On release, `RemoveLink` moves it back under "EnemyManager" and deactivates it. A bare "EnemySpawn" object that only carries an `Enemy` component probably has nothing to hand back. The unlink path likely touches a pooled instance that is null there, which raises errors instead of simply destroying the spawn point. The fix should treat that case as "nothing to return" and let the object go. The test should check that the spawn is gone after one step and that `EngineLoop.Errors` stays empty.

The second fault is in the wall-cover routine. After "cover_out_left" the enemy fires. If it is killed during that cycle, the cover or fire sequence probably keeps running and queues another "fire" or a cover animation after death. The cover loop should stop on death rather than having fire calls patched one by one. The new test starts with `eCoverType.COVER_WALL_LEFT`. It first requires "fire" somewhere after "cover_out_left" in five seconds of watched animations. It then deals 1000 head bullet damage through `EnemyDamage.OnHurt` and requires the next 1.5 seconds to show exactly one animation, "death", with no errors.